The slot machine tests cover joining, a single spin and stopping, but none of the machine's longer flows. Auto-runs, free spins and their result popup, the bonus box game (including rejoining in the middle of one), switching currency, the prize-pool updates, the history and ranking panels, and coming back to the machine during an auto-run are all unchecked. A regression in any of them would go unnoticed. I want tests that pin down how each of these behaves, driven the same way as the existing tests: by the server messages the client receives.

The test class builds server traffic from strings. `Join` is the join reply, and `Result` builds a spin result from a win amount, a free-spin count, the winning lines and a tail of extra keys. The existing tests open the machine, spin, and check the stop message and the rolling state, and each ends by asserting that `Engine.Errors` is empty. The helper always sends key 22 as `false`. Going by how the free-spin flow has to work, key 22 probably marks the end of a free-spin run. That means no test can drive the free-spin summary popup today.

So my first step is a small, backward-compatible change to `Result`: a trailing `end` parameter that defaults to `"false"`, spliced into key 22. Every existing call keeps producing the same string. I'm deliberately not writing a separate builder for end-of-free-spin results. One more optional argument keeps all the results on one template, so the keys can't drift apart.

Then I add one test per flow. For auto-run, I start `Auto25`, roll, and feed 26 empty results with waits between them. The assertion is that exactly 25 spins go out on request 1 and the button label goes from "stop" back to "spin". The extra result checks that the run really ends at its count and doesn't keep spinning. I also check that pressing Roll during an `AutoBonus` run cancels it, so the spin count grows by exactly one. For free spins, I join with a free-spin count of 3 and zero in key 7. The plus-bet button should then be disabled. After a result with `end: "true"`, the summary popup shows text beginning with the free_spin_result key and 8000, which is the value in key 21, and after another wait it has closed by itself.

The bonus game needs the most care. A result with key 17 true and a box count in 18 should bring up the can_play_mini_game confirmation. Accepting it disables spinning and sends request 490. Clicking Box2 hides the main view and sends 491 with box index 2. After two 491 replies, Box2's label should read 500. After a wait, the reels come back and the mini-game object is hidden. A separate test covers a join message that already carries bonus state (keys 18 and 19). Clicking Box3 has to send index 3, so the boxes are numbered even when the game is entered by rejoining rather than through the popup. That path is the easy one to miss.

For currency and the pool, I check that a change requested mid-spin is refused with the cannot_act_while_spin toast. After the spin, the change request carries `TypeMoney.Zen`. The 500 reply switches the sprite to gold and updates `Mine.Gold` and the money label. For pool update 502, a message whose third field is 2 must leave the display at 900, and one with field 1 must set it to 950. I'm reading that field as a currency selector, but I'll confirm it against the handler. For history and ranking, I check that the rows highlight only the winning spin and that the win is formatted with a thousands separator. I normalise the separator so the test doesn't depend on culture. Showing the ranking hides the line-effect camera and requests 513 in the current currency, the names fill the grid in order, and Escape restores the camera.

Last is closing the machine mid auto-run. It moves off-screen to x 10000 and draws no highlight path. Rejoining sends a single 200, brings the machine back to x 0, and highlights the lines from the next result again. That is the visible symptom if the highlight state gets lost while the machine is closed. Every new test also asserts that `Engine.Errors` is empty.